The field that holds the repeating add-point coroutine in AlwaysAddPointEvent is named `ccc`, which says nothing about its purpose. Anyone reading the press-and-hold logic has to trace its uses to understand it. Give it a descriptive name, and keep behaviour unchanged.

The private Coroutine field `ccc` stores the handle returned when AddPoint schedules its next step through DelayToInvokDe, using the current NowSpeed as the delay. ClearCoroutine checks the field for null before calling StopAllCoroutines. The name hides the fact that this is the repeat loop of the hold-to-add behaviour, so I am renaming it to `repeatCoroutine`. The field is private and no other code file changes, so the assignment in AddPoint and the null check in ClearCoroutine are probably the only places to update. The compiler will flag any use I miss.

I am deliberately leaving the surrounding behaviour alone. ClearCoroutine still stops every coroutine on the component, not just the stored one, as its existing comment says. I am also not clearing the field after stopping. Changing either of those would be a behaviour change, which is outside a pure rename. Nothing new needs testing. Existing press-and-hold behaviour, with acceleration and stop on release, should simply stay the same.